Send failures and receive-handler exceptions are logged and then swallowed. Callers of Send cannot tell that a send failed, and the receive handler reports every message as handled even when processing threw. Failures should reach the caller and the listener so they can react.

Right now the Send path catches any exception, logs it in full with LogService.Error under m_serviceIdentifier and s_name, and then returns normally. The caller sees a successful send. The receive handler does the same thing: it logs "ReceiveHandler exception" and falls through to `return true`. The comment on that return says it is always true, even after a failure. So the listener counts a message that blew up mid-processing as handled, and it probably never retries or dead-letters it.

I'll keep the logging in both places and add only the propagation. In Send, a bare `throw;` after the log rethrows with the original stack trace. That is better than wrapping the exception or adding a bool result, because a bool would change the method signature for every caller. In the receive handler, the catch returns false. Returning false reuses the bool contract the listener already consumes, so that path needs no new type. Dropped messages still return true, and I'll reword the comment to match. Callers of Send now receive exceptions they never saw before, so each call site still needs a check for a surrounding handler.

Tests should cover four cases. A failing send is logged and also rethrows the same exception. A handler exception makes the receive handler return false. A dropped message still returns true. Normal processing still returns true.